The alarm server code is cluttered with casts that do nothing: every raw tick from NativeFunctions.KerRawTime() is wrapped in an (int) cast, and element values and timestamps are cast to types they can already convert to. The noise makes the delay and rate-of-change timing harder to read and review. The casts should go, with behaviour left exactly as it is.

In this file, DelayElapsed, the code that records m_conditionSince, and the rate check that computes tick and delta all wrap NativeFunctions.KerRawTime() in (int). Because the tick is already stored and subtracted as an int, the cast can only be dropped if the function already returns int. I should confirm that before dropping it. If it returned a wider type, removing the cast would either fail to compile or, if I made the locals wider, change how wraparound behaves in `tick - m_lastTick` and `KerRawTime() - since`. The companion alarm file has the same pattern on iOnTicks, plus widening casts to double and ulong on dwValue, stTime and qwQuality. Those are implicit conversions, so I am removing them too rather than only cleaning up this file.

The arithmetic itself must stay the same. The checks `delay <= 0 || held >= delay`, the zero sentinel for m_conditionSince, and the `delta > 0` guard all keep their current types. A test should pin that a condition held for less than the delay stays off, and that it turns on once the delay elapses. It should cover the tick counter wrapping past int range, so that held and delta still come out positive. It should also check that the rate alarm ignores a zero or negative delta.